The example program reads a capture-configuration file and prints a summary, but it never touches the acquisition hardware. A user running it cannot tell whether the acquisition system opens or which devices it finds. After the file summary, the example should open the system and report its state, sensor count, and per-device type, mode and firmware.

Right now Program only parses the configuration file named on the command line, prints what it read, and returns 0. The acquisition system is never opened, so the example shows nothing about the hardware side. I want it to open a DaqSystem after the file summary, inside a using block so it is disposed. Then it prints State and InstalledSensors on one line, and one line per entry in Type with that device's Mode and its FirmwareVersion Major and Minor.

I index Mode and FirmwareVersion by the position in Type. That assumes the lists line up, which still needs a check in DaqSystem. With nothing attached, the new tests expect State to be NotConnected and InstalledSensors to be 0. Type should then be empty, so the loop prints nothing and the example still returns 0. The new DaqSystemTests cover both the empty case and the one-receiver case. The example needs no test of its own, but I should update the class summary comment to mention the hardware step.